A newly created custom CheckBox reports itself as disabled and dims its icon until Enabled is toggled. Setting Enabled to false also doesn't stop clicks, because the underlying Android view stays enabled. The control should start enabled and, when disabled, ignore taps. Its dispose path should also be cleaned up.

The CheckBox element keeps its own _enabled field, which defaults to false. So a fresh control reports Enabled as false even though nothing disabled it. The Enabled setter only updates that field, changes the icon's Alpha to 0.5 or 1, and raises PropertyChanged. It never passes the value to the base view's Enabled. Because of that, the Android view keeps taking clicks and OnClick still runs while the control claims to be disabled. My fix is to start _enabled at true and, inside the changed-value branch of the setter, also set base.Enabled. I keep the custom field rather than reading base.Enabled, because the setter's early exit and the PropertyChanged notification depend on comparing against it. The label's colour stays as it is.

In Dispose, I'll unhook Click only when disposing is true, and do it before calling base.Dispose, so the handler is removed while the Java peer is still valid. Tests should cover four things: a new instance reports Enabled true, disabling forwards to the base view, clicks no longer toggle Checked after disabling, and re-enabling restores the icon's alpha to 1.